In arcade rave matches with the NO DIAGONALS modifier, holding the stick diagonally should leave the player standing still. Instead the player still moves, so the modifier does not do what it says and changes how the bout plays out.

In round_manager_rave, when NO DIAGONALS is active and picked_pos comes out as a diagonal (1, 3, 5 or 7), the code zeroes plv and plh but also resets picked_pos to 0. Direction 0 is probably a real heading, not "none", so later code that works from picked_pos likely still moves or turns the player that way, even though the raw axis values were cleared. The fix is to give picked_pos a value that maps to no direction: -1. I prefer this to re-checking plv and plh downstream, because picked_pos is what later code keys on. I still need to check every later use of picked_pos for a -1 case: indexing an array with it would throw, and something like a facing lookup might misbehave.

The test should set up an arcade Viscount bout with NO DIAGONALS in the first modifier slot, let the countdown finish, and hold Horizontal1 and Vertical1 both at 1 for a few seconds. It should then assert that player 1's position is exactly unchanged and that Engine.errors stays empty, which catches any indexing problem with -1.